The scene-building harness that lays out the two-agent room and plays it with held keys works, but it is longer and harder to follow than it needs to be. The two agents and two buttons are built in separate passes with temporary lists, component and GameObject handles are converted back and forth, and the input loop re-splits its argument. I want it tightened so the room's construction reads in one pass, while the printed agent positions, episode rewards and door state for any given run of `KEYS:STEPS` arguments stay the same as they are now.

Right now `Build` clears `Engine.Objects`, creates the door and the `Button_logic`, then loops twice to make button triggers into a temporary `List<button_trigger>`, converts that into `Buttons` with a `Select`, and loops a second time to make the agents and allocate `Agents`. `Box` hands back a `BoxCollider`, so nearly every caller immediately reaches for `.gameObject`. Room2, the exit, the environment reset and a separate "Rewards" object then get wired by reflection through `Set`. `Play` splits its argument twice and wraps one-line loops in braces. None of this is wrong. It's just noise around what is really a short scene description.

My plan is to have `Box` return the `GameObject`, since that is what most callers want, and to build each button and its agent in the same loop iteration. `Buttons` and `Agents` get fixed-size arrays of two at declaration, so the loop can fill them by index. That lets the temporary trigger list go away. The reset's `buttons` field, which expects `button_trigger` components, can be fed by looking the components up from `Buttons`. `Start_position` can come straight from the body's transform. It's the same `(0, 0, 2 * i)` the code currently writes out by hand, so the duplicated arithmetic disappears. Exit and Room2 get created inline where their results are assigned. The one caller that needs the collider for `room2Zone` asks for it with `GetComponent<BoxCollider>()`.

I also want to drop the standalone "Rewards" GameObject and put `RewardManager` on the reset's object. I could keep a separate object, and that's the more conservative choice. But nothing in this harness refers to it by name, and one fewer object makes the layout simpler. I still need to check that no other code finds the reward manager by the name "Rewards", and that `Enviroment_reset` and `RewardManager` don't interfere when they share a GameObject, for example by both fetching a component of the same type from it.

The edge case I worry about most is ordering. Creation order changes. Buttons and agents now interleave as Button1, Agent1, Button2, Agent2, Room2 is created after Exit, and the reward manager is attached to an existing object instead of a new one. If `Engine.Step` iterates `Engine.Objects` in insertion order to run updates or resolve trigger contacts, the order of callbacks within a step could shift. That would be harmless unless some logic depends on which component runs first. That engine behaviour needs a look before I trust that the output is unchanged. The static arrays are reused if `Build` runs more than once, but every slot is overwritten each time, so that is fine.

In `Play` I'll split the argument once and keep the same format. An argument with no colon still fails on the index into the parts, as it does today, and I'm not changing that here. The file header gets shorter, and the `KEYS:STEPS` explanation moves beside `Play`, where it applies.

To test this, I'll run the harness with a fixed sequence of arguments, something like holding W, then A, then no key, for a few dozen steps each. The sequence needs to include pressing both buttons, opening the door and reaching the exit. I'll compare the printed positions, cumulative rewards and door state against output captured from the current version. They should match exactly. A second `Build` followed by play should also reproduce the first run's output.